The message stats collector loses data and misbehaves on shutdown. Stopping it leaves it subscribed to transport events and does not wait for the background stats thread. Whatever accumulated since the last interval is never written. A database failure during a flush can break the collector. Stop should unhook cleanly and persist the remaining stats, and write failures should be logged rather than fatal.

Right now Stop only sets stopped = true. The MessageArrived and MessageProcessingCompleted handlers stay attached, so messages keep feeding accumulatorQueue after we claim to be stopped. Nothing waits for statsThread, and FlushStatsAsNeeded returns early whenever intervalTracker.Elapsed is under interval, so the tail of the stats is dropped. The stopwatch field is marked [ThreadStatic] but is an instance field. That attribute only takes effect on static fields, so it needs to be static to actually be per-thread. I also set stopped = false when starting, so a restart after Stop runs the loop again.

In Stop I'll detach both handlers first, set stopped, Join statsThread so the queue processing finishes, then call FlushStatsAsNeeded myself. Rather than adding a separate force-flush method, I make the interval check skip when stopped is true, so the same path handles the final write. I wrap the session and transaction work in a try/catch that logs "Failed to write message stats" through logger. One bad DB write then doesn't kill the thread or throw out of Stop. If a write fails, stats are probably not reset, so they're kept for the next attempt. Tests should check three things: stats recorded just before Stop get persisted, no handler fires after Stop, and a failing session factory only logs.